When the source data comes from an SDE or file geodatabase, the copy step switches into load-only mode without checking whether the new target feature class supports it. If the target doesn't support it, the copy can fail or misbehave. Load-only mode should be used only when the target actually supports it; otherwise the data should be copied the normal way.

Today the code reads the source workspace factory's description. If it equals "Spatial Database Connection" or "File Geodatabase", it sets bIsLargeGeodatabase to true. That flag probably leads to casting theNewFC to IFeatureClassLoad (pFCLoad) and turning on load-only mode. The decision depends only on where the data comes from, yet the target class may be of a kind that does not implement IFeatureClassLoad. In that case the cast presumably yields null or throws.

I could instead check for null after the cast further down. Folding an interface check on theNewFC into the same condition is simpler, because the flag then means "source qualifies and target supports it". I leave the source-based description test alone. I still need to look at the later uses of bIsLargeGeodatabase so the non-load path still runs correctly. A test should cover a file-geodatabase source with a target that lacks IFeatureClassLoad: the copy should succeed without load-only mode. It should also confirm that a supporting target still gets load-only mode.